ImPlot wrappers that take a managed formatter delegate, such as the Locator_Log10 and Locator_SymLog helpers and the pie-chart overloads, can crash or call into freed memory. The delegate may be garbage-collected while native code still holds the function pointer made from it. The delegate must stay alive for the whole native call.

Each of these wrappers calls Marshal.GetFunctionPointerForDelegate(formatter) inline as an argument to the native call. After that argument is evaluated, the JIT treats the managed delegate as unreachable. A GC during the native call, which can happen when the formatter callback itself allocates, may collect the delegate and free its thunk. Native code then calls through a dangling pointer. This is intermittent and shows up mainly in release builds.

The smallest fix is to call System.GC.KeepAlive(formatter) right after each native call, which keeps the delegate reachable until the call returns. Holding a GCHandle or caching delegates in a static field would also work, but that is heavier than needed, because native code uses the pointer only during the call. The same pattern appears in the pie-chart overloads with their text and fmt parameters, so those need the same treatment. Other wrappers in the project that pass delegates probably need a look too. A test could run with a formatter that forces GC.Collect inside the callback and check that it completes without a fault.